The Lua grid panel base class and its related Lua-facing classes have small readability problems. There are misspelled names: the item refresh callback is spelled "Reflesh", and the item cell's template field is "temlate". There are also needless temporaries: a copy of the grid reference, a child transform declared as null and then assigned, and locals that are returned right away. I want these cleaned up so the code reads clearly and future edits are less error-prone. Behavior must not change.

In the grid panel's setup, when the existing GridAndLoop component is present, the code copies it into a second local, gp1, and reads centerScale, cell_x, cell_y, ConstraintCount, startPosition and firstPosition from that copy. The copy adds nothing, because it is the same reference, so I read the fields straight from gp. The cell-creation path declares the child Transform as null and assigns it on the next line. I fold that into one initializing declaration from Source.transform.GetChild(index).

The protected virtual onRefleshItem is misspelled, and I rename it to onRefreshItem. Because it is virtual, any subclass that overrides the old name will stop compiling, so I need to search the project for overrides and for other references and rename those too. The grid's onInitializeItem is still cleared and then given the handler, now under the new name. Lua scripts probably do not bind to this protected method, but it is worth a quick check. In PXLuaItemCell I rename the private _temlate field to _template. It is private, so the change stays inside that class, and the property still calls the script's onTemplate with the same value. In PXLuaPanel, GetLayout and Remove return the converted or cast call result directly rather than through a one-use local.

None of this should alter behavior. The tests should pin down that items are still initialized through the grid callback exactly once per initialization, and that setting a cell's template still calls onTemplate with the cell table and the value.